Clicking an element by its text fails whenever the text has characters outside the system's ANSI code page. Those characters are lost before the text reaches the browser core, so the wrong element, or none, is matched. ClickElementByText should receive the caller's text exactly as given.

Today the click-by-text path turns id into an ANSI copy with StringToHGlobalAnsi. Our mbstowcs helper then reads it back with PtrToStringAnsi and copies it char by char into the malloc'd wide buffer. The round trip through ANSI is the cause: any character the code page cannot represent is replaced before widening. ClickElementByText already takes a wide string, so the ANSI step adds nothing. I will copy the string's UTF-16 units, plus a terminating zero, straight into the _cc buffer, rather than trying to make the widening helper smarter.

With that, the ANSI buffer and its FreeHGlobal go away, and mbstowcs has no purpose. I will remove it and correct the class comment, after checking that nothing else calls it. The buffer stays at id.Length + 1 chars. A null id gives _len of 1, and id + "\0" is then just the terminator, so it still fits. Surrogate pairs count as two units in both the length and the copy. Tests should click by non-Latin text, by text with surrogate pairs, and by empty or null text.